A guild content's daily reward step can give only one item today: a step holds one item unique and one count. The guild_contents_reward table needs to list several items per step, with item uniques and counts separated by ';'. Each step should then hand out all of its items.

Right now each NrTableGuildContentsReward row carries a single int i32item_unique and a single long i64Item_num. TableGuildContentsReward reads columns 3 and 4 straight into them. So a step that should pay out more than one item cannot be expressed. I'm turning both fields into arrays, defaulting to empty, and reading each column as a string split on ';'. Each part is trimmed and TryParsed. Parallel arrays keep the existing column layout, so single-item rows still load as one-element arrays. The alternative, adding extra column pairs, would fix a maximum and change the layout.

A part that fails to parse is left as 0, not skipped, so positions stay aligned. Nothing checks that the two arrays have the same length; callers pairing them should probably guard that. Every consumer of these fields has to move to the arrays, and those still need a look. The test should pin down both arrays for a two-item step: uniques 50002 and 50004, counts 1 and 3.